When the player looks at a built station within reach and presses use while holding an item, two things happen. The station opens, and the held tool or weapon also swings. It should only open the station: nothing should swing, and no hit, pickup or damage logic should run on that press.

Right now HudBeltManager.Use returns early only when the held cell is null or _arms.Current is null. Otherwise it goes ahead with the held item's action. StationManager handles the same press on its own: it casts for a UIStationComponent within Reach on the station layer and fires _openStation. Neither side knows about the other, so one press both opens the station and swings the held item. I'd rather not duplicate the raycast in the belt manager, because the layer mask and reach would drift apart. So I'll expose StationManager's existing cast as a public Aimed() method, use it in StationManager's own press handling, and inject StationManager into HudBeltManager. Use then also returns early when Aimed() is non-null.

The constructor signature changes, so whatever constructs or binds HudBeltManager probably needs updating to pass StationManager. That wiring still needs a check. I'm assuming both handlers run in the same frame, so Aimed() gives the same answer in each. A test should show that pressing use while aiming at a station in reach opens it and triggers no swing, and that aiming away or standing beyond reach still swings normally.